A TPM status check can fail if it runs while the TPM helper plugin is finishing startup. It catches the startup wait handle just as it is disposed and throws. Once startup is done, the check should go on normally and read the registration status without failing.

Right now the status check calls WaitOne on _tpmRegistrationManualResetEvent through a null-conditional, waiting at most three minutes. StartTpmHelperPlugin sets, disposes and nulls that event in its finally block. The null-conditional covers the case where the field is already null. It does not cover a check that reads the field just before it is nulled, because WaitOne then runs on a disposed handle and throws ObjectDisposedException. That exception escapes the check instead of letting it read IsTpmRegistered.

The event is disposed only after it has been set, so an ObjectDisposedException here means startup has finished. Catching just that exception around the wait and carrying on is therefore correct. Adding a lock shared with StartTpmHelperPlugin would need changes in that method too, so a narrow catch is the smaller fix. Other exceptions should still propagate. The existing comment needs rewording to say the disposed case is now handled. A test should dispose the event before the wait and check that the method still reads the app setting and the scheduler state.